Background music and sound effects can load the wrong clip: when a bgm and a sound share a name, whichever was loaded first is returned for both. Changing the music volume or mute while the music is fading in is also lost, because the fade then tweens the volume back to the old target. Separately, an audio player paused earlier still counts as paused after it is played or stopped again. The audio settings menu and in-game music should always reflect what the player set, and named clips should never cross over.

Right now `m_clipCacheMap` holds both bgm and sound clips keyed by the bare name, and the comment admits that a bgm and a sound with the same name resolve to whichever loaded first. `GetAudioClip_Bgm` loads from `resources/@bgm/{type}.mp3` but stores the result under `type` alone. I prefer to keep the single cache and key bgm entries as "@bgm/" plus the name, rather than add a second dictionary. Sounds keep their bare-name keys, so the sound path needs no change, and the prefix mirrors the resource path. A bgm named "x" and a sound named "x" then stay apart. The doc comment has to say this instead of warning about the collision.

The volume problem comes from `m_bgmFadeAnim`. When it is built, it reads `m_bgmVolume` and appends a `DOFade` to that target, so an `ApplyBgmVolume` call during the fade gets overwritten as the tween keeps running. I could rebuild the sequence with the new target. It is simpler to have `ApplyBgmVolume` call `Complete(true)` on any existing fade before it writes the new values. Completing with callbacks still runs the clip swap and `Play()`, so the track change is not lost. Only the fade is cut short. I should check that calling `Complete` on a sequence that has already finished is harmless, because the field probably stays non-null after the fade ends. The comment next to the `DOFade` append also needs updating.

In the player class, `Play` and `Stop` leave `m_isPause` unchanged, so a player paused earlier still reports as paused. Both should clear it.

Tests should check three things. A bgm and a sound with the same name return different clips. After `ApplyBgmVolume` is called mid-fade, the bgm volume and mute match the new values, and the new clip is playing. After `SetPause(true)` followed by `Play` or `Stop`, the player no longer reports itself paused.